When the window loads the saved layout after the calls, parked-calls and queued-calls grids have already registered their columns, those registrations are lost. Any column the layout file does not hold yet vanishes from the layout, so later column moves and saves leave it out. Loading should keep such registered columns alongside what the file provides.

Today LoadLayout simply replaces the in-memory layout field. It either reads the layout file or, when there is no file, starts a new Layout. Column entries are created on demand: GetCallGridViewColumnDisplayIndex and its siblings add a GridViewColumnInfo when a grid asks about a column not saved yet. The grids do this before the window calls LoadLayout, so every one of those entries is thrown away. A column the file does not mention, such as a newly introduced one or every column on a first run, then no longer exists in the layout. An update like UpdateCallGridViewColumnsInfo and the next SaveLayout operate without it.

I'll hold on to the previous layout before reloading. For each of the three column lists, I'll append the registered entries whose ColumnId does not appear in the loaded list. The file stays authoritative for columns it does hold, and only missing ones are carried over. Merging rather than skipping the reload keeps window and dock values coming from the file. When no layout existed before the load, nothing is merged. The matching is linear per entry, which is fine for a few columns. The test should register columns, call LoadLayout, then move "Note", save, and check that every registered column survives with its display index.